Partial fills on Deribit are reported wrongly today. When an open sell limit order is only partly filled, the terminal receives no deal for the executed part. The order keeps showing its full original amount as remaining, and the resulting position shows up with a positive balance even though the account is short. Anyone watching the terminal sees no trade, a wrong remaining size and a long-looking position. A partial fill should produce a deal for the executed quantity, the order should show what is actually left, and short positions should carry a negative balance.

In the user-changes handler of DeribitWrapper, each open order is queued with QuantityRemaining set to the full order.Amount, and a comment there says open orders report the full amount whatever FilledAmount is. Trades are queued as deals only when item.State equals DeribitOrderState.filled. Positions are queued with Math.Abs of position.Size. So a sell of 30 with 10 taken reaches the terminal as an order with 30 remaining, no deal, and a position of +10.

Each of these is a separate cause. The state check on trades looks like it was meant to mean "only completed executions". But every entry in changes.Trades is already an execution that happened, and its state reflects the parent order, which stays open on a partial fill. That is why a partial execution gets silently dropped. I'll remove the filter and enqueue every trade. One thing still needs a look: whether the same trade can arrive twice across updates. If it can, deduplication by TradeId belongs on the consumer side, not in a state check. For remaining quantity I'll use order.Amount minus order.FilledAmount and drop the comment that contradicts it. Quantity stays the original Amount. For positions I'll keep the sign of position.Size, since direction is otherwise lost. I should check whether anything downstream in the terminal's position table depends on Balance being non-negative.

I considered keeping the state filter and also accepting open, but that still ties deals to order state for no reason. It would also break for other states such as cancelled-after-partial-fill. Deriving remaining from state would be equally fragile. The filled amount is reported directly, so subtraction is the simpler source.

The test should drive the whole path through DeribitWrapper.SubscribePrivate on a bare DeribitSocket and a TransaqConnectorClass terminal in a temp directory. It places a sell of 30 at 64500 on BTC-25DEC26 for our key, then a buy of 10 at the same price from a different account, so the order rests partly filled. It polls QueueDeals for up to 50 tries of 100 ms. It then asserts that the first dequeued deal is 10 at 64500 with EnumOperation.Sell, a last queued order with 20 remaining, and a BTC25DEC26 position in BaseTable with balance -10. Together these assert all three fixes, so a regression in any one of them fails the test.